The Schedule form's load and save code reads and writes its text fields through loops that look controls up by name strings. It also depends on a separate array that stamps those names onto the controls at startup. This is hard to follow. A typo or renamed field only shows up at run time, as a missing control or a value in the wrong column, and never at compile time. I want each field's load and save to be written out directly, so the compiler checks it. Behaviour, field order and saved data must stay exactly as they are now.

Today, when the Schedule form is built, it makes a `names` array that matches the `values` control array one for one, and loops to set each control's `Name`. The only reason for this is so that the load and save routines can find controls through `Me.Controls(c)` with a string key. Loading loops over nine column names, from FirstName through ModelYear plus Notes, and copies `row(c).ToString` into the matching control's `Text`. Saving loops over eight names and adds one `VarWChar` parameter per name, called `"@" & c`, taken from the control's text.

This indirection is the weak point. `Me.Controls(name)` only finds a control that sits directly in the form's collection under that name, matched without regard to case. If `AddFieldRows` ever places the fields inside a container, or a name in one of the three string lists drifts, the lookup probably returns Nothing and the form fails at run time. The compiler can't catch any of it. The form already has typed fields (`FirstName`, `VINNumber`, and so on), so the strings add nothing. The same kind of cleanup is going through other forms too, where compact loops and initializer shortcuts are being written out long-hand. So I'll follow that plain style here rather than reach for some other helper, such as a dictionary from column to control.

On load I'll assign each of the nine `Text` properties directly from `row("...").ToString`. DateIn, DueDate and DueTime keep their existing `IsDBNull` guards. On save I'll add the eight parameters one by one, referencing the fields directly. Once nothing looks controls up by string, the `names` array and its loop that sets `Name` can go. Before removing it I still need to check that nothing else reads these controls' `Name`. That could be `AddFieldRows` itself, any other `Controls(...)` lookup, or designer code. If something does, the names stay.

The main edge case is parameter order. OleDb binds `?` placeholders by position, not by the `@` name. The eight text parameters therefore have to go in exactly the order the loop used: VINNumber, Make, Model, ModelYear, FirstName, MiddleInitial, LastName, HomePhone. That order matches the INSERT column list, and the date, time, status and notes parameters follow it unchanged. The UPDATE text in the other branch also relies on that same positional order. I'll keep the order identical and not reorder anything for looks, because swapping two lines would quietly put data in the wrong columns. The parameter names themselves stay the same as the loop produced.

On load, the current code writes nine fields. I'll keep exactly those nine, in the same conversion (`ToString`, so DBNull still becomes an empty string). Status isn't in that list today, so I leave its handling alone. There's also the early return when the Schedule table has no rows, which stays as it is.

A test should open an existing schedule entry and check that every text field shows the stored value. It should then save an edited entry, both as an update and as a new insert, and read the row back to confirm that each column holds the value from its own field. In particular, VIN, make, model and year must not be swapped with the name fields. Null text columns should still load as empty text, and the date and time fields should behave as before.